Issue 28: the Device Settings view for the VetT2 family is missing rows that the settings popup does not offer, and some of the rows it does show are not filled from the device. The heating level, brightness, unit, ramp, mask type and breath status should appear with the device's current values. Choosing a heating level, brightness or soft start pressure there and pressing Send should write those values to the device and clear the "changed" colouring. The printed Device Settings page takes its texts from this view, so every one of its rows should carry a value instead of printing blank.

Right now the Device routine that fills FrmSettings calls gui.ViewUtils.initParameterControl for each combo, and CboAutomatic and CboMaskAlertOnOff get only their parameter's default list. The rows the popup lacks (CboMenuType, CboUnit, CboHeating, CboRampP, CboHeatingStep, CboMaskType, CboAZV) probably get no list or value from this routine, so they stay empty or wrong. Printer.Printsession.getDeviceSettingTexts reads the view, so the printed page then has blank values. There is a second cause. FrmSettings.DeviceBigType has members numbered only by their order, yet GetDeviceBigType is compared against them. The brightness handler, CboHeating_SelectedIndexChanged, therefore probably saves to the wrong parameter. It should save LCD or HeatingDisplay depending on the device kind.

I'll handle these rows with one table instead of copying the init call once per combo. Each entry holds the control, the ParaNames entry, a family condition and optional display texts. For the on/off pairs these are Off/On (DeviceLng 19 and 18). For the AutoCPAP menu type they are the basic/advanced texts. For the unit they are hPa, mbar and getUnitString(2). A row is shown only when its family sends it and the device has the parameter (the index is not -1). Only then does it get relabelled values, initParameterControl and colorControl. The relabel loop must stop at the shorter of the value list and the text array, so an empty text array keeps the parameter's own names. I also fill TxtIntro1 and TxtIntro2 with the two 16-character halves of IntroText. CboIntroText gets Intro1 to Intro18 plus the custom entry, which is selected.

In the enum I give UnitComOnBox the value 12 and PlusPoStar the value 5. The members after each then land on 13 to 15 and on 6 to 8, so VCO, SVOM and PCO keep their positions.

The test should run after reading parameters. It should check that heating level and brightness match bytes 13 and 14 of parameters.bin, with brightness shown with a percent sign. It then steps heating level up, brightness down and soft start pressure up, and expects a non-black colour before Send. After Send it expects byte 13 to be one higher, byte 14 to be ten lower, and all three colours to be black. It should also build a Printsession by reflection and check that every row of PrintingOfDeviceSpecificParameters gets a non-empty value. It should expect no messages.